Two problems in install validation. When the INSTALLDIR argument is just "{InstallPath}" with no other text, decoding the install path from InstallLocation fails instead of returning InstallLocation. And database error messages show the full connection string, password included, although the log copy hides it.

The INSTALLDIR decode removes "{InstallPath}" from the argument and then removes what is left from InstallLocation. If the argument is exactly "{InstallPath}", what is left is an empty string. String.Replace does not accept an empty old value (in .NET it throws), so the decode fails in the simplest case. In that case nothing needs stripping, so I check for zero length and use InstallLocation unchanged. Other argument forms go through Replace exactly as before. A test should cover an argument that is only "{InstallPath}" and also one with surrounding text.

In LogErrorDB the log line already goes through MaskPassword, but _message appends the raw connString. I wrap that in MaskPassword as well and update the comment, which currently says the message keeps the string as given. A test should check that the password does not appear in _message.